If a user changes the tick box in the grid's current row and clicks the save button without first moving to another row, the change is lost. The result file and the WECO_IS_HIDDEN values in both WECO_OBJECT_TABLENAMES and WECO_OBJECTS still reflect the old state. Saving should always include the edit the user just made, wherever the cursor sits. Otherwise users silently lose work.

The save handler calls WriteTempData(2), opens myOleDbConnection and pushes the data set to the database. It never commits the pending edit on the grid's current row. With a DataGridView bound to a DataSet, moving to another row ends the edit on the underlying DataRowView. Clicking a button does not necessarily do so, so the row probably still holds its original values when the update runs. The existing SaveAndClose test hides this because it ticks row 2 and then sets CurrentCell to a row-1 cell before clicking Button1, which forces the commit.

I'll call EndCurrentEdit on Me.BindingContext(myDataSet, m_fillStr) just before the connection opens, so the bound row is settled before either table is written. I could end the edit on the grid itself instead. But ending it at the binding-manager level targets the same data source the update reads from, and it does no harm when nothing is pending. The test should copy the failing case: make row 0 current, untick it, then click Button1 at once. It should assert that the form ends and that no messages appear. The result file should read 2, DECKE, TUER, WAND, and the terminating line. WECO_IS_HIDDEN should be False for all three rows in both tables. I still need to check whether the result file is built from the bound data, and so picks up the commit too.